When the tenant context has no current tenant, the tenant-scoped lookups in the job, process, workflow and API client repositories run with a null owner tenant filter. That query is probably not restricted to any one tenant. These calls should fail fast with an error instead, so a missing tenant is surfaced rather than silently queried past.

Right now methods such as JobRepository.GetByStatusAsync, ProcessRepository's status and running-process queries, the workflow status query, and the ApiClientRepository tenant lookups build their query with `OwnerTenantId = tenantContext.CurrentTenantId?.ToString()`. A null CurrentTenantId therefore becomes a null owner filter. That filter probably gets dropped downstream, so the query is not scoped to a tenant. GetPagedAsync already throws InvalidOperationException in this case, as the existing tests show, so the other tenant-scoped methods are inconsistent with it. I will replace the null-conditional with `(tenantContext.CurrentTenantId ?? throw new InvalidOperationException("Tenant context not set")).ToString()` in every query builder that reads the current tenant. That matches the exception type the existing tests expect. Failing with an explicit throw is better than returning an empty result, which would hide a misconfigured context.

In this job test I pin down that GetByStatusAsync throws InvalidOperationException when given `new TestContext(null)`. The throw happens while the query object is built, so the awaited task faults. Matching assertions cover the workflow, process (status and running) and API client tenant tests.